The test helper sets the active build itself before starting the app, so it hides that the app may not choose the build from ECAM_CONFIG when that value is a build name rather than a known key. Logging in after the app restarts, with nothing cached, also needs cover. The app should select the named build itself, login after a restart should work, and tests should check both.

Today `Start` assigns `CurrentBuild` before `TestServer.Use` and before the app's device is created. Its comment says `SetActiveBuildFromURL` keeps that preset value for names it does not know. A real app starting fresh has no preset value, so the test proves nothing about how the app picks its build. I will stop presetting it and instead assert, once the device exists, that `CurrentBuild` equals the requested build. That makes the app's own start (the ECAM_CONFIG handling in the application class) responsible for selecting it. The rest of `Start` stays as it is: `setNewURLS` for every build except Appstore, and `InitializeSynapse` for Appstore.

The second gap is a restart. At the end of the test that checks ward 201, I call `Dm.mCache.PreventNullReferenceException()`; its name is unclear, but I use it to leave nothing cached, as after the app has started again. Then I start the device, log in as "auditor" and expect "#0 North Zone" in the result. For Optimised builds, login currently checks only `IsInitialDataOk`, so after a restart the cache is probably never refilled. Loading the data after that check, in the login screen, should fix it, and this test should show whether it does.